The checklist dialog for inherent risks in an audit area lists questions 5.5 to 5.13, each with four risk levels, plus 5.18. Today each row shows only the question number, such as "5.7", next to the level checkboxes, so the person filling it in cannot tell what is being asked without looking the question up elsewhere. The rows for 5.5 to 5.13 should show the full question text, matching the wording the inherent-risks dialog uses for the same questions. All of it should fit on screen, with the checkboxes still lined up in columns. Question 5.18 has no known text and keeps just its number.

Right now each question row is built by Frage(frage), which makes a 30‑pixel‑high panel holding one label with the dotted number at x 10, 140 pixels wide. The four checkboxes named chkInput{frage}_Unbedeutend through _SehrHoch are wired to chkStufe_CheckedChanged and start at x 160, spaced 140 apart. Nothing else is on the row, and the summary of InitializeComponent says the question texts are not stored in any file. That is not quite true: DlgInhaerenteRisiken shows these same questions with their levels, so I can reuse its wording. The text of 5.18 is the only one no file gives.

The simplest fix is to pass the text in as a second parameter, Frage(frage, text), and fill it in at the nine call sites. I considered a lookup table keyed by the question number. With only nine fixed rows in one layout method, though, putting the text inline at the call keeps each number next to its wording and is easier to check against the other dialog. Sharing the strings with DlgInhaerenteRisiken would mean touching that dialog too, and this work is meant to stay in one file. For now the texts are copied by hand, and the doc comment says where they come from.

The layout has to change to make room. The panel width stays at 894. The number label shrinks to 40 pixels and the text label goes at x 50 with a width of 420. The checkboxes move to x 490 and are spaced 100 apart, so the fourth starts at 790 and its AutoSize text has roughly 100 pixels before the panel edge. That should be enough for the level captions, but I want to check the longest StufenTexte entry on screen. Several questions are long, such as 5.11 and 5.12, so the text label uses Arial 8.25 with a height of 28 to allow two lines inside the 30‑pixel row. The number and text move up to y 2 so both lines fit. If a text still overflows at that width, it gets clipped rather than pushing the row taller. That is the edge case to look at in the running dialog.

To keep the columns aligned, the other rows follow the new grid. The 5.18 checkbox "Ja" moves to x 490 so it lines up with the first level column. Its number label narrows to 40 to match the question rows. 5.18 keeps only its number, and the method comment is reworded to say just that. The 5.18 and result panels drop to 28 pixels high, with their labels at y 6. The editing panel becomes 128 high with a top margin of 9 instead of 15, which claws back a little vertical space.

Control names must not change. The checkboxes keep the pattern chkInput + frage + "_" + Stufen[i], and the existing event handler stays attached. Code that loads, saves or scores the levels probably finds them by name, so that continues to work. The new labels get their own prefix, labelText + frage, so they cannot collide with the existing label + frage numbers.

A test should build the dialog and check three things. Each of 5.5 to 5.13 should have a labelText control whose text exactly matches the corresponding question in DlgInhaerenteRisiken. The four level checkboxes per row should still exist under the same names and sit at x 490, 590, 690 and 790. No control should extend past the 894‑pixel panel width. A quick visual pass should confirm the two‑line texts are not cut off.